The connectors grid form cannot be opened for a given workspace, so it has no active document workspace to work with. Also, editing a row's Connector cell does not refresh that row's pin list, so the pins offered can belong to the wrong connector.

The form holds an ActiveDocWorkspace field and an InitializeComponent method. I need a constructor that takes a Workspace and then runs InitializeComponent. It should store the workspace first, in case a designer-wired handler touches it during setup. This follows the constructors that FormBase, FormEditBase and frmStatusReport are getting. Whatever creates this form probably needs to pass the workspace, and those call sites still need a look.

In View_CellValueChanged, the early return compares e.Column.Name with "Connector". The cell is then read through GetRowCellDisplayText(e.RowHandle, "Connector"), which addresses the column by field name. A grid column's Name is probably not that string, so the guard probably always returns and PinsColumn_GotFocus never runs. I will compare e.Column.FieldName instead, so the guard and the read agree. The comment should say why. A test should show that an edit in the Connector column refreshes the pins with that row's display text, and an edit in any other column does not.